The Extract method on GroupAdminInfo is hard to read because its locals have cryptic names. The filtered attachment set is called "mas", and both the added count and the removed count are parsed into a variable called "anum", so it is unclear which count a comparison refers to. I want these locals renamed so the method reads plainly, mainly to help people who review or change the parsing of the added and removed lists. The method's behaviour must not change at all: same filtering, same null returns on count mismatches, same defaults.

Extract filters message.Attachments down to those whose Type is GroupAdminInfo and stores the result in a local called "mas". It then queries that set by Key1. For "addednum" and "removednum" it parses the single matching entry's Content into an int named "anum". If the number of "added" or "removed" entries differs from that count, it returns null. After that it reads "name", "creator", "id" and "ack" when each appears exactly once. The logic is fine. The problem is only the naming. "mas" says nothing about what the collection holds. "anum" is declared twice in two separate try blocks with two different meanings, so a reader has to track scope to know whether a given comparison checks added or removed members.

I'm limiting this to renaming locals. "mas" becomes "attachments", which matches its element type, MessageAttachment, and what it is. The two parsed counts become "addedCount" and "removedCount", so each mismatch check says what it compares. I could also fold the duplicated added and removed blocks into a shared helper, since the structure invites it. That would alter control flow around the try blocks and the early null returns, though, and the task asks for zero behavioural change. Renaming keeps the method's structure exactly as it is, including the repeated Count() calls on deferred queries. I'm not changing "gai" or "lookup" either. "lookup" is reused on purpose for each key query, and "gai" is short but still clearly the result object.

There are edge cases only in the sense that nothing around them may move. The Count() > 0 guard stays. The Count() == 1 checks on each key stay, so a missing or repeated key still leaves that field at its default. The int.Parse calls stay in their try blocks. The "ack" check still compares the content to exactly "true". Each try block keeps its own scope, so the new names cannot collide. Distinct names also remove any chance of later code confusing one count with the other.

Nothing else should need to change. Every rename is local to Extract and none of these identifiers is visible outside the method. A build should confirm I haven't missed a reference to the old names, because a leftover "mas" or "anum" would fail to compile.

Tests should pin down the unchanged behaviour. An "addednum" that matches the number of "added" entries fills Added. A mismatch returns null, and so does a mismatch for "removednum" against "removed". A missing count key leaves its list unset. Name, creator, id and ack are read when present once. An ack value other than "true" leaves RequireAck false. These should pass identically before and after the rename.